The dialog swallows every Alt and Ctrl key press, so Ctrl shortcuts, Alt access keys and Alt+F4 do nothing while it is open. Keyboard users are stuck with the mouse. The dialog should handle these keys the way any normal window does.

Right now `Window_PreviewKeyDown` marks `Key.System`, `LeftAlt`, `RightAlt`, `LeftCtrl` and `RightCtrl` as handled. Its comment says the aim is to stop Alt+F4 from closing the dialog without an answer. Because the handler runs in the preview phase, it also swallows every other combination that starts with those keys. That breaks copy and paste in text boxes, mnemonics on buttons and the standard close gesture. Filtering for only F4 would still fight the platform, so I am dropping the handler completely. That also makes the `System.Windows.Input` using unnecessary.

The XAML that wires `PreviewKeyDown` to this method has to lose the attribute, or the build will fail. Once Alt+F4 works, the window can close without going through the cancel button. The cancel path calls `EvmeraGlobal.TreePagexaml.SavingCancel_Click()` after `Close()`, so I still need to check whether closing by other means reaches equivalent cleanup. A test, or at least a manual check, should confirm that Ctrl+C in an input and Alt+F4 both reach the window.